The tree view code finds its top-level nodes (Device Space, Conversions, Simulation Signals, Alarm Definitions) by bare numbers like 0, 1, 2 and 3. The meaning is unclear, and a change to insertion order would silently break it. Each root should be referenced by a readable name.

In this file, the Device Space root is reached as treeView.Nodes[0] in three places. It is used when an opened database selects the root, when the code checks whether the root has any port children, and when it reselects the root before creating a NewPort node. The tree-building code elsewhere does the same with indices 0 through 3. One comment even notes that index 1 is valid only because Device Space was added first. The positions depend on insertion order, and apart from that comment, nothing in the code states that link. I'm replacing each literal with a cast from an Idx_TreeView enum member: AddrSpace, Conversions, SimulationSingals and AlarmDefinitions. This matches the existing ImgList_TreeView pattern.

I'm not switching to lookups by node key or text, because that adds string matching and a failure mode where nothing is found. Behaviour stays the same only if AddrSpace is 0 and the other members are 1, 2 and 3. A test should pin those values to the order in which the roots are added. The existing Nodes.Count > 0 guard still protects the empty-tree case.